The verify and read paths of the firmware update tool are full of numeric casts that do nothing useful: literals forced to short in the write-payload size table, lengths cast to int when they already convert implicitly, and an address sum cast to long just to compare it. This makes the serial-protocol code harder to read and review. One spot is worse: the data count in the verify step is narrowed to short before use, so a very large block would silently wrap. I want the noise gone without changing behaviour for normal block sizes.

The code talks to the device over a serial port. It sends Erase, Read and Write commands and then checks the reply against what it expected. Two things carry the numbers. One is the payloadWriteByteTable, a Dictionary<byte, short> of per-command payload sizes. The other is a set of calls to Command.GetReceiveCount, whose result feeds ReadDataAll and GetRange to cut the data out of the reply. The comments say the data starts after the 11-byte Read header. Almost every numeric argument along this path is wrapped in an explicit cast: (short)1 and (short)7 in the table, (int)record.Length and (int)preByteCount in GetRange, (int)count in the version read, and (long)(preAddress + preByteCount) in the merge condition.

Most of these casts are plain noise. The table entries are int constants small enough to fit in a short, so the collection initializer accepts them as they are. The comment in the merge branch says preByteCount is a short, and record.Length is probably a short too. Both widen to int on their own, so GetRange needs no (int). The address comparison also widens its operands to the wider type without help, so the (long) changes nothing in the result. The (int)count going into GetReceiveCount is redundant as long as count is short or int, which I still need to confirm at its declaration.

The verify block that uses data.Count is different. There the code takes an int, casts it to short for GetReceiveCount, and then takes (int)(short)data.Count as the GetRange length. That round trip truncates. It is harmless for normal block sizes, but past short's range it would wrap and request a nonsense length. It also suggests GetReceiveCount takes a short, which would stop me from passing an int. Other call sites already pass record.Length, preByteCount and count, though, so GetReceiveCount probably takes an int. I will check the signature before dropping the cast. If it really is short, removing the cast will not compile, and I would need to widen the parameter instead.

I do not want to touch the table's value type or the preByteCount type. Changing the table to int, or adding helpers to hide the casts, would mean editing every consumer for no gain. Leaving the types alone and removing only redundant conversions keeps the wire behaviour the same: the same sizes go into the table, and the same offsets and lengths reach GetRange. I am also leaving the 0x80 merge limit and the 2-byte version slice as they are.

For edge cases, the merge comparison has to behave exactly as before. If record.Address is long and preAddress is int, preAddress + preByteCount is computed as int and then widened. The old cast widened after the addition as well, so overflow behaves the same. If Address is int, the old comparison widened both sides to long and the new one compares int against int, with the same result either way. For data.Count, any size up to short's maximum produces the same values as before. Only larger sizes change, and there the new behaviour is the correct length.

A test should pin down that GetReceiveCount and the slicing still pull the right bytes. With a fake serial stream it can feed a Read reply with a known header and payload and check that verify passes on a match and fails on a single flipped byte. It should do this for a single record, for merged consecutive records up to 0x80 bytes, and for the final flushed buffer. It should also check that the version read returns the two bytes after the header in reversed order.